Saving a report fails unless the project folder already contains a Data subfolder. Report and style file paths are also built with hard-coded backslashes, so they break on systems that use another path separator. Saving should create whatever folder it needs, and paths should work on any platform. This lets reports and styles round-trip reliably.

Today CReport_Data.SaveFile and OpenFile build the path as ProFolPath + @"\Data\" + ProName + "_Report.rep". The style save and open code concatenates "\\" in the same way. Nothing creates the Data directory, so SaveReport fails on a fresh project folder. I'll make SaveReport call Directory.CreateDirectory on Path.Combine(sProFolPath, "Data") when the path is non-empty, since that call is harmless if the folder already exists. The data classes switch to Path.Combine. The style dialog's open handler should use Path.GetDirectoryName and GetFileNameWithoutExtension instead of LastIndexOf('\\'). The host's open dialog should look for Data using Path.DirectorySeparatorChar. Its fixed offset of 6 still matches the six-character separator-Data-separator marker.

In the tests, the style test and the bad-report test currently assume backslash paths and existing folders. They should create their style and Data directories and combine paths portably. The save test should check that P1_Report.rep really lands under sDir/Data, which pins down the folder creation.